The routine that loads the key=value text asset into the lookup dictionary, and the label-drawing routine that aligns text horizontally, are hard to read. Their local variables have meaningless names such as array, text, text2, text3, text4 and num, so a reader has to trace every use to tell the key from the value, or the current line from a continuation line. Anyone changing how localisation files are parsed or how labels are aligned risks a mistake. Both routines should read clearly on their own, with exactly the same behaviour as today.

The loader clears the dictionary, splits the asset text on '\n' and '\r', and walks the resulting array with an index i. Each entry is trimmed into text. Entries shorter than three characters, or starting with //, are skipped. Otherwise num holds the position of '=', and text2 and text3 hold the trimmed key and value. Any following entries with no '=' that are not // comments are trimmed into text4 and appended to text3 with no separator. text2 is then lower-cased, and if the key is new, two optional substitutions are applied to text3 before it is stored. The existing comments already explain this, but they have to describe text2 and text3 because the names do not. The same goes for num in the label routine, which is just the width of the measured string used to shift x for centring or right alignment.

Nothing here is broken at runtime. The trouble is purely the names. text, text2, text3 and text4 differ only by a digit, yet they play four separate roles: the current line, the key, the value, and a continuation line. num means the equals position in one method and a pixel width in another. That is where a maintainer slips, for example appending to the key instead of the value, or comparing the wrong string against //.

My plan is to rename locals only: array to lines, text to line, num to equalsIndex, text2 to key, text3 to value, and text4 to continuation. In the label method, num becomes textWidth. I considered going further by pulling the continuation loop or the two substitutions out into helpers, since the code breaks into those pieces naturally. But that moves logic around, and this work is about readability with zero behavioural risk. Pure renames can be checked by eye against the existing comments, while restructuring would need its own review. I am also leaving the oddly named fields and the substitution calls alone. They are probably referenced from other files, and renaming them is a wider job that needs a look at every caller first.

The edge cases to watch are exactly the ones the comments already spell out, and the rename must leave each of them intact. Skipped lines are those shorter than 3 after Trim(), or starting with //. The continuation check uses lines[i].IndexOf('=') >= 0 on the untrimmed entry, but Trim(trimChars) for the // test, with a length > 1 guard. Continuations are joined with no separator. Keys are lower-cased before the duplicate check, and the first key wins. Each substitution is skipped when its mark is "". The i++ placement in both loops must stay the same, or lines would be skipped or repeated. In the alignment switch, integer division in textWidth / 2 has to stay as it is.

Because these are locals, nothing outside the two methods should need to change, and the compiler will catch any use I miss. I should still confirm that the new names do not shadow a field of the partial class declared in another file. key and value in particular are common names worth a quick search.

For testing, parse a fixture asset before and after and check that the dictionaries are identical. The fixture should cover comments, short lines, multi-line continuations, a // comment that ends a continuation, mixed-case duplicate keys, and both substitution marks. For the label, use the documented example: a 60-pixel string at x=100 should give x=70 for halign 0, x=40 for halign 1, and stay at 100 for any other value.